The dropdown for choosing a remote security group fails when the property grid has only one user remote item selected. It only works when several items are selected. Selecting a single item should list the groups the same way a multi-selection does, instead of throwing.

The converter that fills the group list takes context.Instance and casts it straight to UserRemoteItemWrapper[]. It then calls _remote.getRemoteGroupList through the first element. With a multi-selection the instance is an array, so this works. With a single selection the instance is probably the wrapper itself, and the cast throws an InvalidCastException, so the list never appears. I first try context.Instance as UserRemoteItemWrapper. If that gives null, I fall back to treating the instance as an object[] and casting its first element. I cast to object[] rather than UserRemoteItemWrapper[] because the selection array may not be typed as wrapper-specific.

The error string is still ignored, and an empty array would still fail on index 0. Both of those are outside this fix. A test should check that the converter returns the group names for one wrapper, and also for an array of wrappers.